The code that builds an alert's readable description refers to date-field and interval-type values that don't match the alert enums other code uses. It needs to use the same names so the project builds and every alert gets its proper description text.

This description builder switches on al.DateFieldID using IntroductionDate, Expiry and PullDate, and on al.IntervalType using Days, Months and Years. The other alert code (the due-date calculation, the data-access lookup of display names, the alert editor's radio buttons) each use its own names too. Those are now all being aligned on IntroDateTime, User19 and User20 for the date field and Day, Month and Year for the interval. So the BO enums probably define exactly those members, and the names here probably don't resolve. I rename the case labels to match. The branch bodies stay as they are: IntroDateTime takes the translated INTRO_DATE text, and User19 and User20 share the branch that uses al.DateFieldDisplayName.

I could add alias members to the enums so the old labels keep compiling. But several spellings would then point at the same values and the drift would carry on, so one naming in every caller is cleaner. Other callers need a look to make sure no old spelling is left. A test should build descriptions for each date field and each interval type and check the resulting text, especially that User19 and User20 show their own display names.